The webpage load panel refuses a folder named OEM even though its own error message says "Please specify either NCT or OEM directory!"; only NCT gets through. The load dialog it opens is also never freed once it closes, so the tests have to free it themselves. Accept OEM as well as NCT, and have the panel free the dialog when it closes. The load's tests should also cover the paths a real unit can hit: an empty file in the folder, a frame that goes unanswered and must be sent again, and a unit that never answers after the write.

Today the browse handler compares the last path segment with "NCT" only, exactly and case-sensitively, and shows the NCT-or-OEM error for anything else. So an OEM folder is refused even though the message offers it. It then shows a WebpageProgressDlg with ShowDialog and never disposes it. The test helper Free makes up for that: it waits for the dialog to go, then disposes it on the UI thread so that no finalizer runs after the window is gone.

I will widen the check to accept "NCT" or "OEM", keeping it an exact match on the last segment so that "nct" or a trailing backslash is still refused. I will also wrap the dialog in a using block so it is freed once ShowDialog returns. This is simpler than adding a separate list of allowed names or a case-insensitive match, and it keeps the behaviour the comment above the check describes. Since the panel now frees the dialog, Free must stop disposing it, or the dialog would be disposed twice. It only waits for Progress to become null.

That choice affects the cancel test. It currently reads "eventlinetextbox" after the "Webpage Loaded Aborted.." message box is answered, and by then the dialog may already be disposed. So the test has to wait for "Webpage Download has been canceled..." to appear while the dialog is still alive, and only then answer the box. A small Events helper that reads the event line box keeps these waits readable. The rename of the refusal test to AFolderNotNamedNctOrOemIsRefused goes with a second half: an OEM folder loads, reports "Webpage Loaded Succesfully..", and leaves images/logo.gif under web/OEM in the receiver's store.

The other tests pin down edge cases of the transfer. The successful-load test adds a zero-length file between the others, so an empty file named in the setup must still be sent without stalling. For the retry path I use a large file (3000000 bytes). Once "Downloading file" shows, I send the receiver a STOP signal, hold it for 3.5 s, then send CONT. The event log must show "Sent NOVA data: retry". The receiver probably takes the repeated frame more than once and the file then fails its CRC, so "CRC Failed, Resend File" must appear. The progress text must restart the file, with "/3000000) Bytes" shown but not "(3000000/". The load must still end successfully, and the stored page0.htm must match the source byte for byte.

For the timeout path, waiting out a minute of silence would make the test far too slow. Once "Checking if unit is up..." appears, I set the private m_tlpStateStartTime field back 66 s by reflection, on the UI thread. Within 5 s the log must then show "Error: Timeout waiting for ping response from Receiver". After that the test presses cancel_button and waits for the dialog to close. The reflection ties the test to that field name, which I accept because the alternative is a test that takes over a minute.

Things to watch: every test must still end with Free, so that no dialog is left open for the next test. Some checks that read the event log pass the log text as their failure message, so a failure shows what did happen. The timeouts (30000 ms, 60000 ms) need to cover the resend of a large file.